The lookup code that builds stored-procedure calls for the general sizing lists is hard to read. Each unit-of-measure case in the switch creates its parameter in a variable called param, param3, param4 and so on up to param9, numbered in no meaningful order, so the name says nothing about which category ("Pressure", "Density", "Liquid Flow"…) it carries. The severity lookup also uses a stray param3 with no siblings. I want these locals to have names that describe what they hold, so the code is easier to scan and maintain, with no change in behaviour.

Right now, for each Sizing case that maps to "ALTADOR_GS_UOM", the switch sets CommandText, creates a DbParameter, sets its Value to a category string and adds it to dbComm.Parameters. The variables are named param, param3, param4, param5, param6, param7, param8 and param9. The numbers don't follow the case order or any category order. GS_LIQUID_VELOCITY gets plain param, and GS_LENGTH gets param3. A reader can't tell from a name which one is which without checking the Value line.

The numbering probably exists because C# puts all switch sections in one declaration space. Two cases can't both declare a local called param unless each section gets its own braces. So someone added a suffix each time a case was written. That is the real constraint: whatever names I pick have to stay unique across the whole switch.

I'll name each variable after the category it passes: velocityParam, lengthParam, temperatureParam, pressureParam, gasFlowMassParam, densityParam, gasFlowParam and liquidFlowParam. They're unique, they read naturally next to the Value string, and they meet the shared-scope rule.

I considered two other approaches. I could wrap each case in braces and reuse one name. I could also pull the repeated three lines into a small helper that takes the category string. The helper is tempting because the pattern repeats eight times. But both options change the structure, while this is meant to be a readability fix with no behavioural risk. I'll keep the statements exactly as they are and only change the identifiers. A helper can come later as a separate step.

The severity method that runs "ALTADOR_Severity" has only one parameter. Its param3 is probably a copy-paste leftover. That method is its own scope, so plain param is enough there and doesn't clash with anything in the switch method.

A few things still need checking. The parameters have no ParameterName set, so the provider binds them by position. Renaming locals can't affect that, and the Value strings, CommandText values and add order all stay the same. Cases that share a body, like GS_2_PHASE_FLOW_RATE with GS_STEAM_FLOW_RATE, and GS_CALIBRATION with GS_PRESSURE, keep sharing it. I still need to confirm that nothing later in the switch method refers to the old numbered names, such as code after the switch that reads param3 again. The compiler would flag that, but I'd rather search first.

No other code file should need to change, since these are all locals. For tests, the behaviour to pin down is unchanged output. For each UOM-backed Sizing value, the command should carry CommandText "ALTADOR_GS_UOM" and exactly one parameter whose Value is the matching category string. Those strings are "Velocity", "Length", "Temperature", "Pressure", "Gas Flow Mass", "Density", "Gas Flow" and "Liquid Flow". The severity lookup should still send a single parameter holding MessageNumber. If such tests already exist, they should pass untouched. If they don't, a quick check on the built commands would catch a mistyped rename that pairs the wrong variable with the wrong value.